The code that loads the config.ini settings into the form decides which configuration type to build by comparing the connected device number with the bare literals 3 and 6. A reader has to know that these mean the ECCO/Smart Light and the Jitsu board, and the save path and the doc comments repeat the same numbers. The loading code also casts values to decimal before putting them into numeric up-down controls, which adds noise. I want the device checks written in terms of the named device kinds and the extra casts dropped, with no change in behaviour.

Right now the settings loader reads the drive name and then branches on m_ConnectedDevice. If it equals 3, it builds an ECCOLightConfiguration. Otherwise it builds a Scanndy20Configuration, unless the value is 6, in which case it builds a JitsuConfiguration. Further down, the same 6 check decides whether to cast l_config to JitsuConfiguration and fill the Jitsu checkboxes. The save routine in another file uses the same two literals, and the doc comments on m_ConnectedDevice and on the EConnectedDevice enum explain the numbers by hand. That is the real problem. The meaning of 3 and 6 lives in comments rather than in the code, so the two places could drift apart and nothing would flag it.

The enum already exists and names these kinds, so I compare against (int)EConnectedDevice.SMART_LIGHT and (int)EConnectedDevice.JITSU_BOARD. Changing m_ConnectedDevice itself to the enum type would read better, but it is set from the Hardware line of sysinfo.txt, starts at -1 before anything is detected, and is probably used in other places I would have to check. Casting at the comparison keeps the field's type and every other use as they are, and limits this to a readability change. Before I rely on it, I need to confirm that SMART_LIGHT really is 3 and JITSU_BOARD really is 6 in the enum. If either value differs, the cast silently sends devices down the wrong branch.

The second cleanup is the set of (decimal) casts on values going into NumericUpDown.Value: display contrast, the Bluetooth SPP channel, the GPRS and WiFi ports, the WiFi channel, and the two HID delays. These fields are probably integer types, and C# converts integers to decimal implicitly, so the cast does nothing. Dropping it changes nothing at runtime. If any of them turned out to be floating point, the build would simply fail, which is a safe signal. The display save delay line already assigns without a cast after clamping to 0..86400, so the other lines will now match it. I am not adding clamping to the other assignments. Any range exception the controls raise today for out-of-range values stays exactly as it is.

Edge cases are about keeping the branch structure intact. The -1 "no device yet" value and every number other than the two named kinds still fall into the Scanndy20 else branch. The Jitsu-specific cast to JitsuConfiguration is still guarded by the same condition that picked JitsuConfiguration on construction, so the cast stays consistent. The "scanndy 10, laser?" comment above the first check is left alone.

Alongside this, the save routine's two checks get the same enum comparisons, and its comments and the m_ConnectedDevice summary stop quoting raw numbers. The enum's summary drops its mention of 3 and 6, so the numbers are stated in one place only. The same pass also replaces a bare 1u RFID mask with the named 125 kHz flag, drops pointless int casts on hex literals and on -1, and renames the i2-prefixed locals in the reset handler to message, caption and buttons.

For testing, the point is that behaviour is unchanged. I would load a config with the device number set to the Smart Light, to the Jitsu board, to some other Scanndy value and to -1. Each should build the same configuration type as before and fill the same controls. Round-tripping a Jitsu config through load and save should keep the Jitsu-only fields. An assertion that the two enum members equal 3 and 6 would pin down the assumption this whole change rests on.